The menu's attention popup does not list an employee's contract that is about to expire, even when the contract form asks for an alert window of, say, 10 days and the contract ends in 5. The alert days entered there do not seem to be kept. The count in the control window should equal the number of rows the popup shows. Printing the popup's list, and the due-items list in the all-attention screen, should give each employee's work site, so a printout can be handed to the right location. The popup and its print have no tests today.

The contract form binds and saves a fixed set of fields. Its INSERT into EmploContracts writes EmploGID, ArName, the type, duration, from and to dates, ContractTurnOffAlerts and the memo. It does not write ContractAlertsDayes, and no data binding loads that column back into the ContractAlertsDayes box. The popup probably decides what to list by comparing each record's remaining days with its own alert days. A saved contract therefore probably has no alert window, and even a contract ending tomorrow drops out of the popup. That is the cause I am fixing on the form side. The column goes into the insert with an Int parameter and a binding so it reloads. The update statement further down probably needs the same field, and I still need to check it.

I keep this to saving and loading a value the user already types in. The alternative would be a default alert window inside the popup's query. That would hide the user's own setting and would behave differently from the other attention types, which already carry AttentionDays. The housing payment form has a similar alerts field, and a sibling test now checks that PaymentHousingAlertsDayes is stored. Contracts should follow the same pattern.

The second need is the work site on printed output. The all-attention screen's Button6 opens a preview of EmploAll_03. I want each printed line to carry EOrgArName from EmploMain next to the name and the "متبقى" remaining text. The popup's Button6 print should do the same. I still need to check whether the report layouts and their data sources already pull EOrgArName. They probably do not, and in that case the report query or layout needs the field.

For tests, I open the popup through the main window's PupUpAttentionMenu and take the form instance from HR.My.MyProject.Forms. In the first test I save a new employee, go to NavP5 and open the contract form with Button19. I choose "محدد المدة", set the from date a year back, the to date five days ahead and 10 alert days, then save with Button2. The popup must then hold exactly one row whose second column is the GID. Its type column should read "عقد العمل" and its days column should read "5". contorolform.ListEmploCount must equal the ListView's item count, which pins the counter to the list and not to a separate query.

In the second test I insert an EmploAttention row directly, with AttentionDays 10 and a due date three days ahead, and set the employee's EOrgArName. I print from the popup and check that the number of preview lines carrying a status word equals the popup's row count. The status words are "متبقى", "مضى" or "اليوم", which covers future, past and due-today rows. This guards against the report pulling its own wider set of rows instead of what is listed. The employee's line must also contain both the name and the site. In the existing SearchDue helper I set EOrgArName to "موقع" plus the GID, so the all-attention print test can also require the site.

Edge cases: the due date falling on today and dates already passed must still match one line each in the count. The dd/MM/yyyy text in the contract dates relies on the form's parsing, so the test formats dates that way. Other rows from earlier tests may appear in the popup, so I select rows by GID and compare counts against the live list, not fixed numbers.